When uploading source files, the web response and its data stream are never released after the transfer. Both should always be closed once the upload ends, whether it succeeds, fails or is aborted. Otherwise connections and handles leak, and repeated uploads may stall.

Today the upload method declares `httpResponseStream` before the try block. It gets the `WebResponse` from `request.GetResponse()` into a local variable scoped inside the `if (request != null)` block, then opens a data stream from it. The finally block only calls `progress.Finish()` and `file.Close()`. So neither the response nor its stream is closed on any path. That probably keeps the underlying HTTP connection checked out, and a later request can block waiting for it. The stream variable already sits outside the try, which suggests this cleanup was intended but never finished.

I'll hoist `response` next to `httpResponseStream` so the finally block can reach it. There I close the stream and then the response, each only when it is not null, because either can still be null if the request is never built or `GetResponse` throws. Using blocks would mean reshaping the nested null checks, so explicit closes in the existing finally fit better. A test should check that both get closed after a normal upload, after an exception partway through, and after an abort.